When the alarm is stopped in the middle of its flash pattern, the alarm image can stay on screen. Stopping it during the short start-up delay also does not cleanly prevent the loop from starting. Stopping the alarm should always hide the image and never leave a loop running.

In InitScheduling, the hide step chains onto AlarmLoop with OnlyOnCanceled, but it is given the same _alarmCancellation.Token. By the time the loop ends as cancelled, that token is already cancelled. The continuation is then cancelled itself, so HideAlarmImage probably never runs. The outer continuation after Task.Delay(400) has no token, so it still runs after a cancel. It also reads _alarmCancellation.Token from the field at that moment. If InitScheduling runs again in the meantime, an old cycle picks up the new source's token.

I will capture the token in a local once. The outer continuation gets the token, so a cancel during the delay stops the loop from starting. The hide continuation gets CancellationToken.None, so OnlyOnCanceled alone decides whether it runs. Both keep FromCurrentSynchronizationContext. The view models use the same pattern and need the same fix. A test should check three things. Cancelling mid-loop hides the image. Cancelling during the delay never starts the loop. Re-initialising and then cancelling the old source affects only the old cycle.